When I drive back into a block I've already visited, the neighbouring blocks that got pooled while I was away are not rebuilt. The roads out of that block stay closed and lead nowhere. Re-entering a block should bring back a child at every exit and reopen those roads, so driving back and forth keeps the city connected.

Right now CreateChildBlocks exits early once block.hasCreatedNextBlock is set. So a block grows only the first time it becomes current. When its children are later pooled (the road to each one is closed at that point), coming back to the block builds nothing. I'll drop that early return. Instead, for each exit I skip only when childBlocks already has a child whose entranceDirection is the opposite of that exit, and create a child for every other exit. If the block has grown before, I also reopen that exit with GetExit(exit.Key).OpenExit(exit.Value), since pooling the old child closed it. On first growth I leave exits alone, as before.

I still set hasCreatedNextBlock, but only after the loop, so the reopen check reads the old state. GetExit has to become public. AddChildListeners runs again on regrowth, so it needs to unsubscribe ChildPooled before subscribing, or kept children would be listened to twice. The blocksLeft cutoff still applies when the stage is not endless. A test should drive start, next, start and check two things on each block: childBlocks.Count equals exitDirections.Count, and every exit is active. The stage length has to be big enough that blocksLeft doesn't run out during the test.